The health-check page's code-behind uses local names that mislead readers. A list of saved machine objects is named as if it held only FQDN strings. A count of distinct machine names is called a duplicate count. The status-text helper takes two parameters named only by number. The reset confirmation dialog is named as if it confirmed a fix. A sort comparer sits in a throwaway variable for one line. I want these names to say what they hold, with no change to behaviour, so the next person working on selection, status text or reset logic is not misled.

In `loadSelectedMahines`, `GetMachineListFromFile(null)` returns a `List<HealthCheckMachine>`, and each element gives both `MachineFqdn` and `MachineType`, which are joined into an identity string. Calling that list `selectedMachineFQDNs` suggests plain strings, and "selected" is not quite right either, because these are the machines saved to the file. I will call it `savedMachines`. In `GetStatusText`, the existing comment already says that `machineNameList.Distinct().Count()` counts distinct names, not duplicates, yet the variable is called `duplicateCount`. That mismatch is the worst of the lot, since it invites someone to "fix" the `== 1` check. `distinctNameCount` matches the comment. The parameters `result1` and `result2` are really the single-machine text, returned as is, and a format string that receives the count. So `singleText` and `pluralFormat` fit.

In `ResetButton_Click`, the `MessageBoxWindow` uses the reset title resource but is called `confirmfix`, which reads like copy-paste from a fix flow. I will rename it `resetConfirmDialog`. In the sort handler, the comparer is stored in `hcsmp` only to be assigned to `lcv.CustomSort` on the next line. Assigning the new `HealthCheckSortWithManualFirst` directly removes an opaque name. The same pattern elsewhere in the UI gets the same treatment, and other cryptic locals there, such as `tempMap` and the `GetMachineInfo` out-parameter locals, get descriptive names at the same time.

I am deliberately not touching the misspelled method name `loadSelectedMahines`, the identity lower-casing, or the `Distinct` semantics. Renaming a method risks breaking callers or XAML wiring, which would need a separate look. Changing the counting or matching rules would be a behaviour change, not a readability one. Every rename is to a local or a private method's parameter, so no other file depends on these names. `GetStatusText` callers pass arguments by position, which I will confirm still holds, so they need no edits.

Since this is meant to be behaviour-neutral, tests should pin what already happens. With rows that share one name under two types, `GetStatusText` returns the single-machine text. With two distinct names, it returns the plural format filled with 2. Clicking a column header still sorts with manually added rows first and toggles the direction. Cancelling or closing the reset dialog still leaves the script unchanged. Saved machines are still re-selected on load.